When a page holding a big picture is removed and the activity is saved, the file is compacted, but the compactor then closes the project completely and opens the file again. Any records the open activity holds are lost or go stale, so the activity cannot carry on as it was after the compaction. What is wanted is that compaction shrinks the file and the activity stays open on the compacted file. Later edits must save into it without trouble, and reopening the file later must show all remaining pages and their content.

Today CompactFile(toFileName) walks the file's VFAT records and copies every block that is not a FreeBlock to the output. It sets each record's _recordSize to 50 plus its data size and writes the records one after another. The compactor then calls Close on the project manager, swaps the files, and calls Open again. Every DataRecord in _recordDictionary still holds the location and size it had in the old file. A full close and open throws away the live records the activity uses. If the records were kept instead, their headers would point at stale offsets in the new, smaller file.

The way out is to separate closing the file from closing the records. CloseFile flushes and drops only the stream, reader and writer. While compacting, I record each written header as a clone with its new _recordLoc, paired with the old curInPos. ReopenCompacted opens the stream again and applies each header with InternalSetHeaderOnLoad to the record with that UID. It does this only when the record's RecordLocation still equals the old location, so a record that moved in the meantime is not overwritten with a wrong place. The free list is cleared because the compacted file has no free space. The list of headers is cleared at the start of every CompactFile, so an earlier run cannot leak into a later one. I also clear it after the reopen. On the compactor side, Close and Open become CloseFile and ReopenCompacted. The error path there probably still needs a look.

A test should add a page with an incompressible picture so the file grows well past 400 KB, then remove the page and save. The file should then be under half its earlier size. Further text should save with no unsaved changes left. Loading the file fresh should show only the Home page, holding "Kept" and "Later".